The job windows have no recipe groups to draw on, so a job cannot say which work recipes belong to it. Each job's window should show its profession's recipes and its gathering work, and jobs with a shop should also list the shops that fit them.

SharedSetup currently fills the shared game data, rewards, biomes, crops, places of interest and spawn tables, but nothing that groups work recipes per job. UpdateJobRecipesMessage only sends the unlocked recipe ids. I am putting the group registration right after the biomes and before the crops, so it runs on the client and the server alike. That means both sides read the same groups. The groups come from the profession recipe setups plus recipes picked by id prefix, such as "recipe:mining:". Those prefix lookups scan WorkRecipeDataBase.DataMap, so the recipes probably must already be registered by Shared.Data.SharedDataSetup.Setup when this runs, and I still need to check that.

On the message side, a group id is added only if the job's BaseId has a group. Shop jobs list shops up to the citizen's level, or level 1 when there is no citizen or no experience, and only shops of the building's biome or of no biome. A test should check that the groups exist after SharedSetup, that the carpenter group includes the constructing recipes, and that the shop list is filtered by level and biome.